When a VitalsBridgeComm is reset from one link type to another, the old link stays open: switching to Ethernet leaves the serial port held, and switching to serial leaves the UDP client running. A closed serial port that gets reused still carries its old port name and baud rate, not the ones just passed in. With a comm type that is neither serial nor Ethernet, no connection info is set. Re-initializing should open exactly the named link and release the previous one.

Initialize branches on vbCommType. In the serial branch, a port that is already open is left alone. When a comPort object exists but is not open, it is reused without its PortName or BaudRate being updated, so a reset to another COM port or baud rate quietly keeps the old settings. The serial branch also never touches vitalsBridgeUDP. The Ethernet path sets comPort to null without closing it, so the OS handle stays held until the object is finalized. When the type is neither serial nor Ethernet, the outer if has no else at all, so connInfo is left unset or keeps its earlier value.

I keep the current reuse behaviour, since the Reset doc says an open serial port is kept across re-initialization. I only narrow that promise to "while the link stays serial" and release whatever belongs to the other transport. Entering the serial branch closes any UDP client first. Entering the Ethernet branch closes comPort before dropping it. Where the serial branch reuses the comPort object, I assign the requested name and rate to it. The fallback else sets connInfo to IPAddress.None with type Unknown, matching the existing Ethernet failure case. Send and Receive then probably see a clearly unusable link, but I still need to check how they read connInfo.

A test should construct a comm with the Unknown type, call Send and Receive, assert it is not associated, and check that Close still works. A second test should count this process's UDP sockets on port 14996 and its open tty handles, then reset between Ethernet and serial and check that the count returns to its starting value.